The hardware-info code that reads WMI uses local names that do not say what they hold. The flags are `end1` and `end2`. The loop variable is `wmi_HD`, though the queries are for the OS, processor and memory. The property variable is `proper`, and the hash builder is `pc`. Reading or reviewing the OS, processor and memory scans means working out what each name stands for. I want these locals renamed so the code reads plainly. Nothing that is computed or returned should change, including the string that feeds the hardware hash.

Today the OS scan walks `Win32_OperatingSystem` instances and tracks two booleans, `end1` and `end2`. They are set when `Caption` and `OSArchitecture` are appended, and the outer loop breaks once both are true. The processor scan reads `Name` and `MaxClockSpeed` from `Win32_Processor`, and the memory scan reads `EndingAddress` from `Win32_MemoryDevice`. Each of the three loops names its instance `wmi_HD` and each property `proper`. `GetHash` builds a string from `Prosessor` and `Memory` in a builder called `pc` and returns its hash code.

Nothing here is broken at runtime. The need is readability. `end1` and `end2` force a reader to check which branch sets which flag. I will call them `captionFound` and `architectureFound` after what they record. `wmi_HD` reads as if it were a hard-disk object, which misleads in all three queries. `wmiObject` is accurate for each of them. `proper` becomes `property`. That is not a C# keyword, so it compiles as an ordinary identifier. In `GetHash`, `pc` becomes `builder`, which matches the name the OS scan already uses. That method has its own scope, so the names do not clash.

I am keeping this to local variables only. The public `Prosessor` property is also oddly spelled, but other code probably references it, and renaming it reaches beyond a local cleanup. It stays as it is. I am also not restructuring the loops, for example by querying specific columns or picking properties by indexer instead of scanning `Properties`. That would change how errors surface. The comments note that a null `Value` throws and ends the scan, keeping whatever was already appended. A pure rename keeps that behaviour exactly, including the order of appends, the lack of a separator, and the break conditions.

The renames have to be consistent inside each loop, so that every `proper.Name` and `proper.Value` becomes `property`. In the processor loop, `dval` and the `speed` and `type` checks are left alone. In the memory loop, `size` and `dval` are left alone too. The same naming pass is being applied in other parts of the project, such as the product-selection handler and the statistics view model. I should still look through the rest of the code for similar cryptic locals so the style ends up consistent.

The edge cases are the existing ones. An instance may lack one of the properties. A `Value` may be null and throw. Parsing may fail in `double.TryParse`. The culture-dependent decimal separator affects the formatted clock speed. None of these paths change, because only the identifiers differ and the control flow is the same.

A test should pin down that the outputs are identical before and after. That means the OS string with caption followed by architecture, the formatted processor speed and name, and the memory size. Most importantly, the string that `GetHash` hashes must stay the same concatenation of `Prosessor` then `Memory`. If anything relies on that hash matching across versions, a changed value would matter. Comparing the built strings, rather than only the hash values, is the more reliable check.